The puzzle slicing code in GameManager1 carries leftover noise. It rounds pixel offsets and piece sizes that are already whole numbers, under a comment about "the provided rounding method", and keeps a temporary variable in the pixels-per-unit helper. I want this tidied so the slicing reads plainly, with every piece and sprite scale exactly as before.

The loop builds each piece's source rectangle from col * sectionWidth and (size - 1 - row) * sectionHeight. It passes those through Mathf.RoundToInt into pixelX, pixelY, pieceWidth and pieceHeight. Since the results go into ints, and the plain products must compile as ints too, sectionWidth and sectionHeight are probably integer fields. If so, the rounding only converts int to float and back again, which does nothing useful. It also makes it look as though fractional section sizes are expected. I can compute the offsets directly as integer products and give sectionWidth and sectionHeight to the Rect unchanged. Together with the extra width and height locals, that drops the misleading comment. Texture dimensions are far too small for float conversion to have mattered, so the rectangles come out the same.

In the pixels-per-unit helper, maxSize is a float from Mathf.Max. Returning maxSize / width directly keeps the same float division as the old temporary. The Timer cleanup, which assigns FormatTime's result straight to the text, is the same kind of tidy-up. A test should check that every piece's sprite rect and pixelsPerUnit match the values before the change, for both square and non-square textures.